The match test, which starts a match and waits for the first spin to finish on its own, does not behave like a returning player. The test can pick up a local save from an earlier run. It can also start a match that opens with a first-time power-up tutorial where the countdown should be. The first spin then may not finish within the frame budget. The test should model a fresh device with a player who is past the tutorials, so the match always starts with its countdown and reaches a stopped first spin reliably.

Today the setup clears leftover roots, loads "Scene1", and builds the managers. It then fetches the profile and inventory, and the test waits up to 600 frames for the reel model to exist, for `GetReelValueAt(4) > 0`, and for `IsSpinning` to be false. Two things make this fragile. First, nothing isolates persistent storage, so a save left by an earlier run or another test can change what the modules load. Second, `FtueModule` probably still sees the tutorials as not done, so the match opens with a power-up tutorial and the automatic first spin may never run.

I'll point `Application.SetPersistentDataPath` at a fresh random temp directory before the first frame, so each run looks like a new device. After the profile fetch succeeds, I'll set `FtueModule.Instance.m_TutorialNotCompleted = false`. I do it there and not earlier because the profile fetch probably loads that state, and I don't want it overwritten. Setting the field directly is simpler than playing through the tutorial, which this test isn't about. The countdown plus the spin animation also needs more frames than 600, so I'll raise the budget to 1500. The test should pin down that a returning player's match runs its countdown and ends its first spin with a nonzero centre reel value and the reels stopped.